The THD utility code is hard to read because several helpers and locals carry names that say nothing about what they hold. The shared window helper behind Hanning and Hamming has an unclear name. In the THD routine, the variable holding the number of whole signal periods in the buffer and the one holding the number of samples passed to the FFT have unclear short names. Anyone checking the windowing or the truncation logic has to work out each meaning by hand. The names should describe their contents, and the computed results must not change.

The Hanning and Hamming helpers both delegate to one private function that computes v − (1 − v)·cos(2πi/n). This is the generalized cosine window, with v set to 0.5 or 0.54. Its current name, HanWims, is unclear, so I want to call it CosineWindow. The helper is private, and as far as I can see only these two wrappers use it. I should still search the project to make sure nothing else calls it before I rename it.

In the THD routine, spnum is (int)(waveLen / sampleT). That is the number of whole periods the buffer covers, so periodCount fits. The loop searches downward from that count for the largest i for which i·sampleT is an exact integer. If it finds one, it stores that many samples in sancount. If it reaches i == 1 without a match, it uses (int)(periodCount·sampleT). Since the variable is the length of the truncated buffer that goes to the FFT and sets freqStep = sampleRate / sancount, sampleCount fits. Every use has to change together: the loop bound, the assignment in the match branch, the fallback, the array allocation, Array.Copy, and the frequency step. If I miss one, the build breaks, which is better than silently using the wrong variable.

This is a pure rename, so behaviour stays the same, including the fact that the loop compares a double to its integer cast with exact equality. I am not changing that here. The same cleanup in the waveform utility renames the duty-cycle width to highLen and drops redundant double casts. Those casts need a check: with wave[i] already a double, the arithmetic is still done in floating point. A test should pass a fixed sine with known harmonics and confirm that the THD value is identical before and after. It should also confirm that the Hanning and Hamming coefficients at a few indices match the formula.